Two problems with forms built on the data layer need fixing. First, saving a record that someone else changed after it was loaded silently overwrites their edit, even when the table has a timestamp column meant to catch this. Save should refuse and leave the other user's value in place. Second, paged grids repeat a row at each page boundary, and moving to the next record from the grid fails with an error instead of selecting the following row. Each row should appear on exactly one page, and next-record navigation should land on the right key.

The concurrency check is built in SQLTStamp whenever SYS_TStamp is set, but its CASE condition is "1=1" plus the primary-key filter. That is true for any existing row, so the check always reports the row as unchanged and Save goes ahead. The condition should compare the timestamp column against a parameter named after SYS_TStamp.F_FieldName, which carries the value read at load time. Then a concurrent update that bumps the timestamp makes Save return false. Once Save fails, I also need the catch block to stop calling T.Rollback when the transaction has no connection. While I am in Save, the query-string copy calls col.Value.ToString() and should pass null through instead of throwing on an empty field.

For paging, StartNum is CurrentPage times the page size (50 when F_PageSize is 0), and EndNum is the next multiple. If the row-number filter is inclusive at both ends, which is probably the case, neighbouring pages share their boundary row. Adding one to StartNum removes the overlap. When SpecyficRowIndex is set, both bounds should collapse to that index so exactly one row comes back. The single-row query also prepends an extra "SELECT " to sSQLSelectGrid, which probably produces invalid SQL and is why MoveNext errors out. That branch should only append the comment.

Two tests should pin this down. The first creates a throwaway table with an int TimeStamp column and generates a form for it. It loads row 1, updates the row directly to Name 'B', sets Name to 'C' on the object, and asserts that Save returns false and the stored name is still 'B'. The second uses FCUSTMASTER. It checks that page 1 holds only CustomerID 3, which probably reflects that form's small page size. Then it sets RowNum to 1 on page 0, calls MoveNext, and asserts an empty error message and a selected key of "2;".